Searching for a car park by its full postcode, with the space, for example "SE1 2TF", does not reliably bring up the car park that sits on that postcode, either in the map's search box or in the list's search. Someone who types the exact postcode of a car park should see that car park as the match, because for many drivers that is the most direct way to find where they are going.

The map search test only tries a site code (LON004) and a place name (Greenwich). Both are single tokens, and both are some distance from the matched car parks. A full postcode differs on two counts: it has an internal space, and when it resolves to a point the car park at that postcode is at zero distance from it. Either one could be where a search goes wrong. The term might get split or trimmed, or a nearest-match step might skip or mishandle a distance of exactly zero. I still need to look at the search handling for searchEntry and searchCarPark to see which one it is. I'll fix it at that point, not special-case postcodes in the view.

For tests, I'll add a third search step, "type searchEntry SE1 2TF", to the map test and assert that the third MapPage screen labels "London Bridge Tooley Street, SE1 2TF". The comment there will say why it should be the nearest match. In the list test, I'll run the same postcode through searchCarPark before the existing Canary Wharf search. I'll assert that row [2] London Bridge Tooley Street, 64 Tooley Street, 1.9 miles, P&D, is selected. The later pick of row 1 and its navigation to the parking detail page should keep working after the extra search.